Two problems in the rules viewer and game setup form. When the rules tree is reloaded, or a node's rule is replaced, the pictures attached to the old rules are never released, so image handles pile up over repeated reloads. Separately, in the branch that re-enables the 7- and 8-player options, Larger Galaxy always ends up disabled, even when 5 or 6 players is selected. It should stay available for 5 or 6 players.

A tree node's Tag can hold a Rule that may carry a System.Drawing.Bitmap loaded from imgPath. The rebuild calls rulesTreeView.Nodes.Clear() and the node-level code assigns a new Rule to inTreeNode.Tag, but neither disposes the Bitmap it drops. Bitmaps hold GDI handles and usually keep the source file locked until they are disposed, so this leaks. Before clearing, I walk the whole tree recursively with a local function and dispose each Rule's Image using null-conditionals, since some Tags are not Rules (the root carries none) and some Rules have no image. I also dispose the previous image right before replacing the Tag. Image must be reachable from the Rule class; it probably is, but that needs a check.

For Larger Galaxy, the branch sets Enabled to false without condition. Its comment says only a later change to 5 or 6 players turns it back on, so with 5 or 6 already selected the option stays stuck off. I base Enabled on p5RadioButton.Checked or p6RadioButton.Checked and keep clearing Checked. Tests should check that Enabled is true for 5 or 6 players and false otherwise, and that images are disposed across repeated reloads.